When a downloaded component zip from the bucket is corrupt and cannot be extracted, the error is reported. The next run then says no download is needed, so the broken package is never fetched again. A failed extraction should force a fresh download on the following run.

The unzip routine writes the last-modified marker into the destination folder before it extracts. When extraction throws, the catch block adds "Error with file" and the exception message to the returned info, but it leaves the marker in place. Next time the timestamp comparison sees a current marker and skips the download, which leaves a bad install in place for good. Moving the marker write to after a successful extraction would mean reworking the order of the whole routine. It is simpler to delete the marker in the catch block, using the existing DeleteFileIfExists helper on destDir plus dateTimeMarkerShortFileName, so the missing-file path triggers a fresh download.

The test should replace the bucket object with three junk bytes through the mock S3 endpoint. It then runs a forced populate and checks for "Error with file". A normal populate after that should report that 'awslastMod.txt' is missing, which shows the marker was removed and the package will be downloaded again rather than reported as not requiring a download.